Listeners subscribed to LorvinoListDownloaded on LorvinoDescriptorSyncManager only hear downloads from syncs started on their own instance, because each importer gets a separate manager. Every listener should hear every sync's list downloads, so components stay informed whichever importer triggers the sync.

Right now LorvinoDescriptorSyncManager is marked with PartCreationPolicy NonShared. MEF therefore hands each importer its own instance, and each instance has its own LorvinoListDownloaded subject. A listener that imports the manager only sees list downloads from syncs started through that same instance. Anything that subscribes on one import misses syncs kicked off elsewhere. Making the part Shared gives one instance and one subject, so every subscriber hears every sync. I prefer that to wiring a separate static or aggregated event, because the class already owns the subject. I also update the doc comment to describe the shared behaviour.

The catch is that the manager now lives for the whole container. Any per-call or per-importer state in its fields, beyond the injected lorvinoStore, becomes shared. Concurrent syncs from different callers could then interfere, so I need to check its fields and probably guard them. Importers that relied on hearing only their own syncs need to filter events, or tolerate hearing every sync. A test should resolve two imports, confirm they are the same instance, and check that a sync started through one notifies a subscriber on the other.